On systems where the display font is larger than the design font, the sync plan wizard cuts off part of each step. The folder-selection and scheduler steps grow with the font, but the wizard gives them a fixed area, so their lower and right edges are clipped. The Back, Next and Cancel buttons can also sit on top of the step content. The wizard should show every step in full at any font scaling. The buttons should stay at the bottom right, clear of the steps.

The wizard form builds its steps in code. It places WizardSelectFolders, WizardScheduler and the name panel at (15, 45) and forces each to 470×400. The buttons get fixed locations at y 462, with x of 249 for Back and 411 for Cancel. The step user controls autoscale with the system font, so their designer size becomes larger than 470×400 on a large-font system. Setting Size afterwards overrides that scaled size and clips the content. The form's client area is also never fitted to what it holds.

I will stop setting Size on the two step controls so they keep their scaled designer size. I will give the name panel the scheduler's size so all three steps line up. Then I will set ClientSize to the larger Right of the two steps plus 15, and the larger Bottom plus 55, which leaves room for the button row. Anchoring Back, Next and Cancel to Bottom|Right makes them move when the form resizes. Without that they would stay at their fixed pixel positions and could overlap a taller step. The other option is to scale all the hardcoded numbers by hand, but that repeats work the controls already do. Sizing the form from the controls tracks whatever the font does.

The ClientSize assignment has to run after the buttons are created and anchored, or they will not follow the resize. The form's AutoScaleMode and any later resize in WizardForm_Load still need a look. A check at 100% and at a larger font should confirm that no step is clipped and that the buttons sit below the steps at the bottom right.